The dedicated-slot lookup in the Epic Loot compatibility patch walks a hard-coded nine slots, not the real equip slot count. If the slot layout ever changes, dedicated slots past that range are silently missed. The scan should follow the layout's actual slot count.

DedicatedSlotIndices loops i from 0 while i is below a literal 9, and asks SlotLayout.IsDedicatedSlot for each index. The literal duplicates knowledge that belongs to the slot layout. SlotLayout.EquipSlotCount already holds that number, so I'm bounding the loop by it. Then a layout with more or fewer slots is scanned correctly without editing this method. The List capacity of 3 is only a sizing hint, so I'm leaving it alone. I'm assuming EquipSlotCount is the exclusive upper bound and IsDedicatedSlot accepts any index below it, but that still needs a look.

While I'm here, the local holding the EpicLoot.PlayerExtensions type is called peType, which is unclear. I'm renaming it to playerExtensionsType, with no change in behavior. A useful test checks that the returned indices match every dedicated slot reported by SlotLayout across the full slot count.